Several identifiers in the flight simulator code are misspelled or misleading. `GetEnginerpm` breaks PascalCase, `getPayloadStatioWeight` and `altitudeRached` have typos, and a variable holding Explorer arguments is called `filePath`. Fix these names so the code reads correctly and is easier to search. Behaviour must not change.

The public static helper `GetEnginerpm` takes an `Offset<short>` RPM value and an `Offset<ushort>` scaler. It is called from the FSUIPC update loop for engines 1–4 and from the test here, which expects 8192 when the offsets are 16384 and 32768. Its casing doesn't match neighbours like `GetBanking`, `GetFuelQuantity` and `GetEngineFuelFlow`, so I'm renaming it to `GetEngineRpm`. While I'm in there, I'm also fixing the other typos: `getPayloadStatioWeight`, including the comment that names it; `altitudeRached`, which exists in both the FSUIPC and X-Plane implementations; and the Explorer `filePath` local, which actually holds arguments.

These are pure renames, so I keep every value and every bound the same. The altitude entry and exit tolerances stay as they are, and so does the payload loop. Because `GetEngineRpm` is public, every caller has to be updated together. I still need to search the project for any other use of the old names. The existing assertion is enough to pin down the result: it only needs to call the new name and still get 8192.